Several names in the library carry spelling mistakes. The exceptions namespace is `Exepciones`, the certificate exception is `CetificadoDigitalException`, and the helper class is `SecureUtlis`. Consumers must import and catch these misspelled names. They should be corrected to `Excepciones`, `CertificadoDigitalException` and `SecureUtils` so the public API reads correctly.

Today the exception types live in `JalnoLia.Utils.Exepciones`, and the certificate utilities throw `CetificadoDigitalException` when obtaining the certificate, encrypting, validating signatures, or reading HTTPS/provider config. The providers call `Utils.SecureUtlis`. These are plain typos, and they leak into every `using` and every `catch`. This test file imports the old namespace and asserts `Assert.Throws<CetificadoDigitalException>` in `obtenerCertificado_servidorCerrado_lanzaCetificadoDigitalException`, and even the test name repeats the misspelling.

I'm renaming outright rather than leaving aliases. A shim type with the old name would keep the typo alive in the API. This is a breaking rename for any external catcher, which is acceptable for a correction like this. Every file that declares or references these names has to move together: the exception classes' namespace, the throws in the certificate utilities, the `using` lines, and the provider calls. Otherwise the build fails. In this test I update the import, the asserted type and the method name. The assertions on `MensajesError.ERROR_OBTENCION_CERTIFICADO` and on the restored `ServerCertificateValidationCallback` stay the same, so the test still pins down the exception type, its message, and the unchanged global callback.